In the land list (PozemkyOkno) of payer VS, choosing Nová veta from its edit form after the register has moved on to VS+1 should number the new row after VS's own last row. Right now the edit form does not reliably count for its list's payer. The fix should make this hold wherever the payer of a window is asked.

PoplatnikOkna looks up only the window it is given in aPoplatnici. An edit form is not registered there, so asking about it falls back to G_RODCIS, the register's current payer. One call site in the insert path gets around this itself: before calling ZaPoplatnikaOkna it unwraps oZoznam.uExtra to reach the list. Any other caller that asks PoplatnikOkna about an edit form still gets the register's payer. I would rather have PoplatnikOkna resolve an edit form to its list through uExtra when the window itself is not registered. Then the call site can pass oZoznam as it is, and every caller sees the same answer.

Edge cases: a window that is registered keeps its own entry. Only when it is not does the lookup try uExtra. A uExtra that is not a Window, or a list registered with an empty payer, still falls back to G_RODCIS. The test gives VS one row with rodcis1=3, leaves the register on VS+1, opens Oprava and then Nová veta, and asserts that VS's rows read "3 4".